The biometrics signup screen never has its dependencies set: `_dataStore` and `_deviceHelper` are declared readonly but nothing assigns them. The values handed over by the navigation parameter are also never stored. As a result the screen has no access to storage or the device helper. It also loses the user's email, password, tokens, factors and expiry from the preceding login step. This should be fixed so the biometrics signup step actually works.

Right now `BiometricsSignupViewModel` declares readonly `_dataStore` and `_deviceHelper`, but nothing ever assigns them. So any code touching them would hit null. The view model also has no `Prepare` override for `BiometricsSignupParameter`. Because of that, the email, password, state token, profile status, factors, device token and session expiry never reach the private fields, and later steps probably read those fields. I'll add a constructor taking `IDataStore` and `IDeviceHelper`, which is the injection pattern `LoginViewModel` and `ProfileTabViewModel` are moving to. I'm not resolving them from `Mvx.IoCProvider` the way the base MFA view model does. Constructor injection keeps the readonly fields honest and makes the class testable with fakes. `Prepare` copies each parameter property into its field; the parameter's `Email` maps to `_userID`.

The usings also need tidying. The `Managers` and `Request.Authorization` imports aren't needed for this. `Account` gets an alias to `Models.Response.Account`, probably to resolve a name clash like the other files do. A test should build the view model with fakes, call `Prepare` with a populated parameter, and confirm each value arrives. It should also check that actions using the data store or device helper no longer fail on null.